The draw item behind each auto-positioned chart title carries four fields with unreadable names: rbgjr, rbgxh, rbgwy and rbgxi. The code that fills them in for axis titles, series titles and constant-line titles gives no hint of what each one holds. Readers have to trace every use to learn that one is the font, one the owning object, one the text and one the title itself. I want these fields to have descriptive names that say what they store, so the auto-label setup code reads plainly. Behaviour must not change.

Today the title setup blocks copy colour and angle onto m_autoLabelItem.m_drawItem under clear names, m_color and m_dAngle. The next four assignments use opaque names. rbgjr takes titleFont. rbgxh takes the owning object: seriesBaseXY in this file, series elsewhere. rbgwy takes m_strTitleText, and rbgxi takes the title object itself. The same four lines are repeated for axis titles, series titles and constant-line titles, across more than one file. That is why the missing names cost so much: a reader has to work out the meaning again at every block.

I am going with a plain rename to m_font, m_objectRelated, m_strText and m_titleRelated. These match the m_ prefix and Hungarian-style naming already used by m_color, m_dAngle and m_strTitleText. I am not adding a constructor or helper that bundles the assignments. That would change the structure, and the nearby logic depends on the order of these steps: the lock check on m_bLockAutoPosition and the reset of m_locationFormAsValues to NaN come right after. Keeping it to a rename means the code still does exactly the same thing.

The field declarations on the draw-item type must be renamed as well. So must every reader of these fields, probably in the auto-label locator and in the rendering code. I still need to search the whole solution for each old name, including any reflection, serialization or data-binding use that refers to them by string, since the compiler will not catch those. A clean build is the main check. Beyond that, an existing layout or rendering test should show titles placed and drawn exactly as before, both for locked titles and for unlocked titles whose position is reset to NaN.